The local variable that holds the line returned by ReadLine has the unclear name `har`. Readers can't tell what it holds. It should get a name that says it is the line being read, so the method is easier to follow and maintain. Behaviour stays the same.

ReadLine keeps a local called `har`. If `buffer` contains `crlf`, it is set to the text in `buffer` up to the first `crlf`, and `buffer` is then cut past that text plus two characters. When `activateProtocol` is set, the text is logged with a "<-" prefix. Any exception makes it "FE". At the end it is returned. What `har` stands for is unclear, so anyone reading the method has to trace it to see that it is just the line. I'll rename it to `line`, which is what it is. I'll change only the name. The substring arithmetic, the logging, the "FE" fallback and the virtual signature all stay exactly as they are.

The same `har` pattern shows up in the other ReadLine versions, including the override that splits on '|'. They should be renamed the same way so the names match. This is a local rename, so callers are not affected and no new test is needed. The existing tests should still pass, including the case with no `crlf` in the buffer and the "FE" path.